This file helper class still carries a `using System.Windows.Forms` directive, though it is a general-purpose and web-oriented helper. That ties it to a desktop UI assembly it probably does not need. Several local variables also have terse, unclear names: `i` and `ss` in the encoding detection, `M` in the byte-array save routine, and `fi` in the newest-files query. In that query `fi` also shadows a property name inside the lambda. I want the stray import dropped and these locals given descriptive names, with no change in behaviour, so the code is easier to read and maintain.

The encoding detector reads the whole stream into a byte array. It parses `fs.Length` into an int with `int.TryParse` into a local called `i`, so a length over int.MaxValue leaves it at 0 and nothing is read. The resulting array is named `ss`. It is tested first with `IsUTF8Bytes` or the EF BB BF mark, then with the FE FF and FF FE marks. The save routine wraps the incoming `arrByte` in a `MemoryStream` named `M`. It writes that stream to a `FileStream` opened with `FileMode.Create` and closes both in a finally block. The newest-files method builds an anonymous type with a member `fi`, orders by `LastWriteTime` descending, takes `count`, and stores the sequence in a local also called `fi` before returning it as an array.

The problem is readability, not behaviour. `i`, `ss` and `M` say nothing about their contents. The outer `fi` shares its name with the anonymous-type member used inside the lambdas, so a reader has to work out which is which. The `System.Windows.Forms` import also looks unused, and it suggests a WinForms dependency in a class that otherwise uses `System.Web`. Before removing it I still need to confirm that nothing in the rest of the file, such as `MessageBox` or `Application`, relies on it. If something does, the build will say so.

The names I'd pick are `length` for the parsed size and `memoryStream` for `M`. For the read bytes I'd use `arrByte`, which matches the parameter name the save routine already uses for a byte array. The query result becomes `files`. I'd leave the anonymous member `fi` alone, since renaming the outer local is enough to remove the clash. I'd also keep `int.TryParse(fs.Length.ToString(), ...)` as it is rather than switching to a checked cast. A cast would throw or wrap on very large streams instead of falling back to 0, and that would change the documented result of UTF-8 for such input. The comment describing the fallback needs its variable name updated to match. The `IsUTF8Bytes`-first ordering, the `Take(count)` behaviour for zero or negative counts, and the `~` path resolution also stay untouched.

Edge cases to keep in mind are mostly in the detector. Empty or tiny arrays must still hit the `Length >= 2` and `Length >= 3` guards before any index. Every reference to the old `ss` has to be renamed consistently so none is missed in the BOM checks. In the save routine, `memoryStream` must be renamed in the write, the close and the null assignment in the finally block alike.

Tests should pin down that behaviour is unchanged. Plain ASCII and BOM-prefixed UTF-8 should both yield UTF8. An invalid-UTF-8 buffer starting FE FF should give BigEndianUnicode, and one starting FF FE should give Unicode. Saving a byte array should produce a file with identical contents, and an existing file should be overwritten. The newest-files method should return paths ordered by write time and limited to `count`, and an empty array when `count` is 0. The project should also compile without the Windows Forms reference.